The cleanup blocks that release COM objects in the fenmeLia.Process code spell out System.Runtime.InteropServices.Marshal on every call, which buries the release order in noise. They should read as plain Marshal.ReleaseComObject calls, with behaviour and the test fixture's server process unchanged.

Each finally block calls System.Runtime.InteropServices.Marshal.ReleaseComObject for the COM objects it cleans up, though one of them releases only the last dekont and not those created in earlier loop passes. Here the record set q is released first, then the company sirket, then FreeDorlevelLibrary runs on kernel, and finally kernel itself is released. Each release keeps its null guard. The other Process classes repeat the same long prefix. I want the shorter Marshal name, brought in once per file with a using directive for System.Runtime.InteropServices, rather than a file-level alias or a helper method. That keeps each call readable, leaves the ordering comments accurate, and changes no behaviour. I still need to check that every touched file gets that using.

In the test fixture, the bare Process type probably now resolves to the fenmeLia.Process namespace rather than the type. So I'll write System.Diagnostics.Process for the field and for the Start call. This is a pure rename, so the real check is that the solution builds and the existing tests, including the CloudServiceFixture startup, still pass.